The SQL Server connection built from the program's config always uses Windows integrated security, even when the config supplies a database user name and password. It should use the configured login whenever one is given, and fall back to integrated security only when both are empty. Batch queries also go wrong when one statement in the middle fails. Callers supply one table name per statement, and after a failure the later results should still carry the names meant for them. The tests need to pin down both behaviours, and config reading must still work when the config file holds an XML comment.

The SQL Server class builds its connection string as "Data Source=…;Initial Catalog=…;Integrated Security=True" and ignores _DBUserName and _DBPassword. On a server that only accepts SQL logins, the configured credentials are read and then thrown away. The fix is a branch in the constructor. When both fields are empty it keeps the integrated form. Otherwise it uses "User Id=" and "Password=" in place of "Integrated Security=True". Testing for both being empty, rather than either, means a user name with a blank password still gets an explicit login.

The batch Query takes a queue of statements and a queue of table names. When a statement throws, its table name is not consumed, so every later result takes the name meant for the one before it. The catch should dequeue the failing statement's name. It should also report the error with the statement text. Today the outer handler concatenates the Queue object itself into the message, which says nothing useful, so I'm hoisting SQLNext out of the loop so the outer catch can name the last statement too. The scalar helpers report unconditionally even though they take a senderrorAlert flag, so they should honour it.

In the test, the batch call now passes "All", "Missing", "Count", one name per statement. The expected table names stay "All" and "Count", because the failed result is not kept. To prove the names line up with the right data, I'm asserting that the "Count" table's single cell is 5. I'm using Convert.ToInt32 because providers return COUNT(*) as different integer types.

The config test currently does its own domain plumbing. It makes a temp folder, copies the DLLs, writes Program.exe.config, creates an AppDomain, runs a callback, reads "databases" back, then unloads the domain and deletes the folder. Other tests now need the same isolated, fresh-singleton run: the dictionary service against an empty config, and the config reader's defaults. So I'm moving that into a shared Domain.Run helper that takes the config text and the callback and returns whatever the callback stores under "result". The helper should copy .exe and .dll.config files as well as .dll files. It should not copy data files, so that services start from nothing. The callback here now stores "result" instead of "databases".

That same isolated run is the natural place to check the new SQL Server branch. The parameterless MSSQL constructor reads the config beside the DLL, so inside the domain I'm adding new MSSQL().ConnectionString as a third answer. I'm asserting it ends with ";User Id=USER;Password=PASSWORD", using the substituted settings. An EndsWith check avoids depending on how the server and catalog are spelled at the front. The first two answers must still both equal the configured database, since the test exists to show that second instances of mySQL and ODBC read the settings too.

I'm also putting an XML comment inside the Settings element of the test config. A reader that walks child nodes and assumes each one is a setting would probably trip over it. Whether the current reader copes needs a look, but the test will say either way. I'm updating the summary comment to mention the comment and the SQL Server login, since it now covers all the parameterless constructors, not just mySQL and ODBC.